The comments in the key-query and PIN-verification code have piled up. Several blocks say the same thing twice in different words, such as the two notes on the wait after a wrong PIN. Others repeat what the next line of code already makes obvious. A few are hard to follow, such as the note about the COSS API and HardwareStationController devices. Readers cannot tell which comment is the authoritative one. I want this file's comments trimmed so that each remaining note says something once and clearly. Behaviour must not change, and the same cleanup applies to the sibling extension classes.

The file acquires a provider context for an RSA key's container, reads implementation flags, opens the user key, reads its length, and tries to read a certificate from it. A missing or bad-type certificate is tolerated as null. It also verifies a key password by constructing an `RSACryptoServiceProvider` with `UseExistingKey`. After a wrong-PIN failure it sleeps for the provider's transaction timeout plus 50 ms. None of that logic needs touching. The problem is purely the commentary around it. Notes were added in layers, and now several spots carry a short comment next to a longer rewording of the same point. Examples are the timeout wait, the "opening the key is the check" note, and the "signpad backward compatibility" catch.

I plan to keep one comment per idea and delete the duplicate. Where the code is already explicit, I delete the comment that only narrates it. The `using (new RSACryptoServiceProvider(...)) { }` line shows plainly that the provider exists only to trigger the acquire and is disposed at once. The `using` around `hKey` shows the handle does not escape. The COSS/HardwareStationController remark is unclear and adds nothing the try/catch around `GetImplementionFlags` does not already express. The note that an empty password tests whether the card is unlocked describes behaviour I would rather not assert in a comment. I cannot confirm that from this method alone, so it goes too. I prefer deletion over rewording because the surviving comment in each pair is already the tighter one. Rewording both would just create a third variant.

The same duplication exists in the neighbouring extension classes, and they should get the same treatment so the project stays consistent. In `X509Certificate2Extensions`, the CNG-versus-CSP branch has two explanations, and the "only a missing property gives Unknown" catch has two. In `CngProviderExtensions`, the summaries of `GetRegistrySetting` and the transaction-timeout helper each carry an older first sentence ahead of the newer one. In `CryptoServiceProviderExtensions`, the `GetTransactionTimeoutMilliseconds` body and the `IsAcquireable` probe are over-explained. In each case I keep the more precise sentence, for example the summary that says a null result means the key path is missing, and drop the older one. I need to watch that doc-comment `<summary>` blocks stay well-formed after I pull sentences out of them.

Since only comments change, there is no new behaviour to test. The existing tests for key querying, password verification and the wrong-PIN wait should pass unchanged. A review should confirm that no executable line moved. That includes the `when (ex.ObjectOrPropertyNotFound() || ex.KeyHasBadType())` filters and the `+ 50` in the sleep.